The enum naming the game's sprite files is spelled IncType, and the sprite cache is named _incCache. The files are ICN files, and the accessor is already called Agg.GetICN, so "Inc" is a misspelling that makes searching and reading the code confusing. Callers should refer to it by the correct name, IcnType, everywhere, and the game should render exactly as it does today.

Everything that loads a sprite passes an IncType value to Agg.GetICN or to Engine.Sprites.SetImage. The castle code uses it in two places. RedrawCastleIcon picks a LOCATORS frame. GetICNBuilding maps a race to the CSTLKNGT or TENTKNGT file by offsetting from the first member, or returns UNKNOWN for races outside KNGT..NECR and for buildings other than castle or tent. The portrait mapping PORTxxxx and the cache field carry the same misspelling. Nothing is broken at runtime. The name is just wrong next to "ICN" in GetICN and GetICNBuilding.

I am renaming the type itself rather than adding an alias, because an alias would leave two names in circulation. The rename is purely mechanical. GetICNBuilding's arithmetic relies on the member order, and that order does not change. The enum declaration and every reference have to move together or the project will not compile, and that includes files I have not opened yet, so I need a project-wide search. Any serialized or inspector-stored values probably store the numeric value rather than the name, but that still needs a look. A compile plus a quick check that castle icons and portraits still load is the meaningful test.